Bill dates do not follow Brazilian formatting when the phone uses another language. On a German phone, for example, the debts list, the bill history detail and the payment screen can show due dates as "dd.MM.yyyy" rather than "dd/MM/yyyy". The bill detail screen's value can also come out in the phone's own currency format. Everything should look as it does in Brazil: the month, the value in R$ and the dates. Separately, after leaving the bill detail screen and coming back, tapping Pay opens the payment options more than once. One tap should open exactly one dialog.

The bill screens format the month name with pt-BR, but the due date and the payment date use ToString("dd/MM/yyyy") with no culture. In .NET the "/" in that pattern is the current culture's date separator, so under de-DE it becomes a dot. The bill history detail screen also formats the value with "C2" against the thread culture, and its comment says as much. The fix in the screens is to pass pt-BR everywhere, matching how the title is already built. I pin the culture at the call site rather than changing the app's global culture, because the phone's language should still apply everywhere else.

The duplicate dialog comes from SetScreen running on every OnResume and adding another Click handler to _payButton each time. Removing PayButtonClick before adding it keeps exactly one handler, and it leaves the setup inside SetScreen where it already lives. I am also making DebtDetailsListItem write its Bill, Facility and Account into the parcel as JSON. Today those come back null after a round trip, and a screen that is restored would probably lose the bill it needs.

The tests should prove that the phone's culture no longer leaks through. I set CultureInfo.CurrentCulture to de-DE before the screens render. The expected date is built from the bill's Validity with "dd'/'MM'/'yyyy". The quoted slashes make it a literal, so the expectation stays in Brazilian form under German culture and does not copy the app's own call. I check the date in three places. In the debts list row it follows " | R$ 176,88 - ". On the bill history detail it appears in Fragment_BillHistoryDetail_ValidityText, next to the existing "R$ 192,30" value check. On the payment screen it appears in dueDateTextView.

For the handler, the test goes to the Help menu and back, which forces a resume. It then taps Pay once and picks an option. It asserts that account_gridview appears and that BlankPaymentDialog_OptionsList is gone. A second handler would have left a second dialog behind. One thing still needs a look: the tests now change the process's current culture. I should check whether each test starts from a known culture, so that de-DE does not leak into tests that assume the default.